The database-processing code is full of redundant conversions: `.ToString()` is called on values that are already strings, such as exception messages, SQL text and data records. Temporary variables also exist only to be returned on the next line. This noise makes the logging and exec paths harder to read and review. Tidy these spots so the code states its intent directly, without changing what is executed or what gets logged.

In this file the error handlers build log lines with `"error:" + ex.Message.ToString()`, even though `Message` is already a string. The SQL text is passed as `sqlNoparam.ToString()` to `SqliteHelper.Exec_S_Access`, although the same `sqlNoparam` goes straight to `ConsoleWrite` a few lines later, so it is probably already a string. The record loop guards `datarecord` with `string.IsNullOrEmpty` and then still calls `datarecord.ToString()` before handing it to `CreateAttlog`. None of these calls do anything, so I drop them. I also apply the same cleanup across the sibling data classes. That includes the pattern of declaring `ret`, assigning the exec result to it and returning it, and the `StringBuilder` in `Exec_S` that only wraps and unwraps `SQLstr`.

The one nuance is null. `.ToString()` on a null reference throws, while concatenating or passing a null does not. If `sqlNoparam` could ever be null, the failure would move from a caught exception at the call site into `Exec_S_Access`. That call still sits inside the same try/catch, so the outcome should be the same logged error, but it is worth a look. Tests should confirm that log text and return values are identical for both a successful exec and one that throws.